Nothing checks that a level's music actually plays, at the expected volume, or that it switches to a different track for the last wave. A regression in level music or the last-wave change would go unnoticed, so both need coverage.

Today the test scene gives the MusicPlayer a looping AudioSource with a "music" clip and adds an AudioStreaming component, but leaves AudioStreaming unconfigured. It has no clip and no wave music, so the wave-driven track change can never happen in a test. I am setting AudioStreaming's clip to the same music and giving it one WaveMusic entry, a "final wave" clip. It is keyed to Math.Max(1, info.WavesCount - 1), so levels with very few waves still get a valid wave number.

The test starts level03 and asserts the source is playing at volume 0.6 within three decimals. It calls waveFinished twice and steps two seconds, so any crossfade has time to finish. It then checks that some AudioSource on the player has the "final wave" clip and is playing. I check all the sources rather than the first because AudioStreaming probably adds a second source for the switch. Whether two finished waves reach the configured wave in level03 still needs a check.